In the native data backend, SaveCustomerExterno throws NotSupportedException. Any flow that pushes a customer in from an outside source fails on this backend, even though a normal customer save already works here. Make it save the customer the same way a normal save does. When the caller sends no customer code but does send a CPF, it should update the customer already registered under that CPF and not create a duplicate. The file also has to keep building against the shared data layer and entity types, which are changing at the same time.

Today SaveCustomerExterno has the same long parameter list as SaveCustomer, from codigo and nome through statusCadastro and fidelidade. Its body only throws NotSupportedException. SaveCustomer next to it already does the real work. It builds objectSet, contactSet, customerSet and addressSet with column items and a where on the contact or billing address ID, and it branches on whether it is adding a new record. So this backend already knows how to persist a customer. The external entry point just never reaches that code.

The one thing an external caller differs in is identity. An outside system often knows the customer's CPF but not our internal code. If I pass its call straight to SaveCustomer with an empty codigo, it would probably be treated as a new customer every time. That would duplicate people who already exist. So before delegating, I resolve the code. If codigo is null or whitespace and cpf is not, I ask GetByCPF(cpf) and take its Codigo. I use the null-conditional operator, so a CPF with no match gives a null codigo and the save goes ahead as an insert. I reuse SaveCustomer and do not write a second save path, so field mapping, defaults and the add-or-update logic stay in one place.

Edge cases. An explicit codigo always wins, and the CPF is not consulted, so a caller that knows the code cannot be redirected to another record by a mismatched CPF. If both codigo and cpf are blank, I pass the blank code straight through, with no lookup. If GetByCPF finds nothing, the result is a new customer, which I think is the right result for an unknown person. I still need to check how GetByCPF behaves when the CPF is formatted with punctuation or stored differently. If it matches exactly, a formatting difference would silently create a duplicate.

The rest of the file has to follow the shared changes. The data layer's AddWhereItem now seems to take the comparison and the logical connector as separate arguments. So each where clause on ID in the contact, customer and address sets becomes Conditional.Equal with Logical.And, and not the old single Conditional.And. That keeps the same "ID equals value" meaning in a form the new signature accepts. Other classes named Pedido and Vendedor-like types now appear in other namespaces, such as the new libvloja Pedido. So the bare Pedido and Vendedor in the customer query projection are probably ambiguous now, and I qualify them as entities.Pedido and entities.Vendedor. Neither edit changes behaviour. They only keep the file compiling with the same meaning.

I still need to check for other AddWhereItem calls in this project that use the old form, since they would break the build the same way. I also need to check whether anything relied on the NotSupportedException, for example a caller that catches it and falls back to another backend. That fallback would stop firing.

A test should pin down four things. A call with blank codigo and the CPF of an existing customer updates that customer and adds no new row. A call with blank codigo and an unknown CPF creates exactly one customer. A call with an explicit codigo updates that customer even when the CPF points elsewhere. The updates in SaveCustomer still touch only the row whose ID matches, which shows the new where form still filters on equality.